When the wizard commits the SAT screen, the new SAT queue can get an Id that is already in use. Queues found in several databases are merged by description, and the next Id is worked out only from the merged set. If a queue dropped as a duplicate has a higher Id than the one kept, the "next" Id can collide with a queue that already exists in one of the databases. The next Id should be higher than every SAT queue Id found in any database.

Also, when a database connection fails, the error message should show the exception details even when they contain braces, instead of failing to build.

Today the commit opens each database in turn and lists its `Data.FilaSAT` rows. It adds a row to `todasFilasComandosSATEncontradasBDs` only if no row with the same `Descricao` is already there. Later, `resolverIdFilaSAT` sets `IdFila` to 1 when that list is empty, and otherwise to the list's maximum `Id` plus one. Its doc comment even says that queues filtered out as duplicates are not considered.

That is the cause of the collision. Say database one has queue "X" with Id 2 and database two has "X" with Id 9. Only the first one is kept, so the computed Id is 3, or whatever follows the kept Ids, while 9 is really taken. Any later Id can still land on 9.

I want to keep the description-based dedup list as it is, since it probably feeds other parts of the wizard that expect one entry per description. So I won't just append every queue to it. Instead I'll keep a separate running maximum, `maiorIdFilaSATEncontradaBDs`, and update it for every queue I read, before the dedup check. I'll reset it to 0 next to where the list is re-created at the start of each commit, so a retried commit doesn't carry over stale values. `resolverIdFilaSAT` then uses that maximum plus one, and I'll rewrite the doc comment to say duplicates are also considered. I'm leaving the empty-list check as the branch that yields 1. Any queue read is both counted in the maximum and leaves the list non-empty, so the two stay in step.

Separately, the connection-failure message currently appends `Util.GetExceptionDetails(ex)` to the format string itself before calling `string.Format`. If the exception text contains `{` or `}`, the format call can throw inside the catch block and hide the real error. I'll pass the details as a `{1}` argument instead, keeping the `?? string.Empty` fallback, so the text the user sees stays the same.

A test should set up two databases with a queue of the same description but different Ids, the higher one in the database read second. It should then check that the resolved Id is that higher Id plus one. It should also check that an Id set like 2 and 5 still gives 6, and that no queues gives 1. For the message, a connection exception whose details contain braces should produce the message with those details included, rather than a format exception.